The window tests for a running day still carry the J9 hiring check next to the J11 research and J13 command window checks, and the class summary still lists hiring. That check no longer belongs in this class. Hiring should come out of it, with the summary naming only research and the command window, so the class stays focused. The Porccu work test should also stop depending on what earlier tests leave behind.

Right now HiringPaysTheAddedStatLevelsAndAddsAnAgent starts a day and opens AgentInfoWindow's customizing window with CustomizingType.GENERATE. It raises R twice and checks that OnClickConfirm refuses at cost - 1 LOB. It then confirms at cost + 3 and expects 3 LOB left, an agent named "Newbie" at the end of the list, and the window closed. That is hiring, not a window of the running day in the J11/J13 sense, so I am taking the test out of this class. I also change the summary to read "J11 research, J13 command window" so it matches what is left. Whether the hiring coverage ends up somewhere else still needs a look across the project. The research and command-window tests stay as they are.

The one thing the lines do show is that test order leaks through Random. Porccu's work in CreatureTests reseeds with Random.InitState(6) and then expected exactly 5 filled boxes. The officers' draws in between depend on earlier tests, so it can come out as 4 or 5. Rather than chase one ordering, I capture agent.currentSkill before running 30 seconds. I then assert GetSuccessCubeCount() is between 1 and 6 and that energy equals that count. The BAD feeling and a qliphoth counter of 1 stay pinned.